Stock-plus-option spreads are being recognised backwards. A long stock with a short call (a covered call) or a long stock with a long put (a protective put) is rejected, while the mismatched combinations are accepted. Recognition should follow the standard side pairing so these positions are classified correctly.

The check takes a stock leg and an option leg. It rejects a zero stock ratio and a mismatched quantity, where the stock ratio's absolute value must equal the absolute value of the option ratio times ContractSize. In between it compares sides through SpreadHelper.GetSide, but only when the stock side is not Side.Undefined. Right now a call is rejected when its side differs from the stock, and a put is rejected when its side matches the stock. That is inverted. Long stock hedged with a call means a short call, so the sides are opposite. Long stock hedged with a put means a long put, so the sides are the same. I am swapping the two comparisons and leaving the Undefined guard, the ratio check and the contract-size check as they are.

Other spread definitions probably share this pairing assumption, so I still need to check them for the same inversion. Tests should cover both long and short stock. With long stock, a short call and a long put should be accepted, and a long call and a short put rejected. With short stock, the results should mirror that. An Undefined stock side should still skip the side check.